The world map and rally tests leave some player-facing behaviour unchecked. On the bookmark side, nothing covers the world map header's button that jumps to typed coordinates. Nothing checks that creating a bookmark with a blank name fails visibly instead of silently. On the alliance rally side, nothing checks that the rally tab lists only the rally and not the march heading out to join it. Nothing checks that once the march arrives, the rally becomes the player's single march and takes one slot. These should be covered so regressions in what players see get caught.

The bookmark test currently ends once the last bookmark is deleted and the bookmark screen is still the only one open. I want to extend that same test, because the map is already set up and the `onMove` listener and `shown` variable are already in scope. I'll find the `JumpToCoordinates` child of the shown `HudHeaderWorldMap` and press its `ExpandingButton`. That should open a `DialogWithRegionCoordinates`. I'll type into its input fields and confirm. Then I'll assert that the map moved to `WorldMapCoordinates(_player.RegionId, 30, 40)`. I'm assuming field index 0 is the region and indices 1 and 2 are x and y. That ordering probably holds but still needs a look at the dialog prefab. I'll remove the listener right after the press so later steps don't overwrite `shown`.

Next, in the same test, I'll open `CreateBookmarkDialog` again for the same `place` and clear the name. The server is expected to reject it, and the client should surface that through an `OpenErrorDialog` event. I'll wait on that event with `RunUntilEvent` wrapped around the press, not a fixed `RunUntil`. That way the test fails if no error is ever raised. Afterwards `_player.Bookmarks` must still be empty, so a blank name can't slip through as a bookmark.

For rallies, the test already confirms that the joining march targets the rally. Right there, while the march is still travelling, I'll assert that the `RallyTab` holds exactly one `AllianceMarchEntry`. That pins that the outbound join march isn't listed next to the rally. After time moves forward and the rallies are refetched, the wait condition today only checks that the rally's participants include the joined march. I'll tighten it to also require `marches.GetMarch(joined)` to be null. The arrived march should fold into the rally and no longer exist as its own entry. Without this, the wait could end while the stale march still lingers.

Then I'll assert that `GetPlayerMarches()` holds a single entry and that its id is the rally's. That captures the one-slot expectation. The existing checks stay in place: the `SettingUp` status and the capacity check that follows. The extra wait condition is needed, not optional, because the single-march assertion would be flaky if the old march were removed a tick later than the participant list updated.